The add-in's settings folder path is worked out separately in several places: the sync database adapter, the Sugar settings and the file resolver in the common resource manager. If one copy changes, the parts can look in different folders. All of them should use one shared definition of the folder.

Right now the SQLiteAdapter constructor builds its folder itself. It combines the ApplicationData special folder with the localized "AddinSettingsFolderName" string, which falls back to "LorroRia". It then creates the folder and opens Synch.db inside it. SugarSettings has its own SettingsFolder property with the same expression, and ResMgr.ResolvePath repeats it inline. The tests reach for SugarSettings.SettingsFolder to place a licence file, which ties the tests to the Sugar module. I'm putting the single property on ResMgr in VALRABEX.Common, since Sync and the tests can both reach it there.

After that, the adapter calls ResMgr.SettingsFolder and no longer needs the Locale using. SugarSettings loses its own copy and uses ResMgr for SettingsFile and Save. ResolvePath builds on the property, and the test helper switches over too. The path stays the same, so existing Synch.db and SugarSettings.xml files are still found. A test should check that Synch.db ends up in ResMgr.SettingsFolder.